The input accessor on the operation context is called through an opaque name, `Wo`, in the QuickBooks POS receive-data operation and in many other places. A reader cannot tell that it fetches a named input such as ObjectName, QueryXML, logfile or PageSize without checking what it does. Related helpers have the same problem: the map accessor `l` and the walker methods `T`, `SZ` and `Hf`. The call sites should say what they do, like the lookup of an operation input by name, so the request and paging logic can be followed.

Every input the receive operation reads today goes through `rb.Wo(...)` or `CurrentOperation.Wo(...)`. Run reads ItemsPushed, ConnectionGUID, QueryXML and ResponseXML this way. When no ResponseXML is supplied it also reads ID, ObjectName and ObjectType, plus the QBPOS settings (QBPOSVersion defaulting to "12", QBPOSPractice, QBPOSXMLVersion defaulting to "1.0", Conn), and then maxresults and pagesize. The logfile key is read again on every LogExchange call, in both the success and the catch paths of Get, Search and SearchNext. The row-parsing code reads RepeatElement and SubRepeatElement the same way. Nothing about `Wo` tells a reader that it is a named input lookup.

The need is readability, not behaviour. The accessor already does the right thing; only its name hides what it does. So I'm renaming it to `GetInput` on the operation context and changing every caller. The sibling renames go in alongside it: `l` becomes `Get`/`Set` on the value map, `T`/`SZ`/`Hf` become `WalkKeys`/`Next`/`HasNext` on the walker, and `Sv` becomes `Names` on the attribute bag. That way the send operation, the deposit builder and the row writer all read consistently.

I could instead add a well-named wrapper and leave `Wo` in place, or mark it obsolete. That would leave two names for one lookup, and callers would keep drifting between them. A straight rename is mechanical and makes the compiler enforce completeness: any caller I miss fails to build rather than silently using an old path. I'm also deliberately not tidying the repeated `GetInput("logfile")` calls into a local variable. That is a separate change, and keeping this one a pure rename makes review trivial.

The edge cases are about not changing semantics. Every key string stays exactly as it was, including the lowercase "logfile", "maxresults" and "pagesize" next to the mixed-case "ObjectName". I'm not assuming anything about case sensitivity here. The fallbacks through `TextHelper.OrFallback` and `TextHelper.ToInt` are untouched, and so is the ObjectName and ObjectType validation. The PageSize error message and the QBPOSPractice boolean conversion through `TextHelper.uE` also stay as they are. One oddity remains: the try/catch around the pagesize conversion, whose comment says a missing value becomes 0. It keeps whatever behaviour it has now.

Beyond the files I'm touching, any other implementor or caller of the context's accessor, value map, walker or attribute bag has to follow. That probably includes other connectors and any interface that declares `Wo`. I still need to search the whole solution rather than assume I have them all. If the context type is an interface with several implementations, each one needs the method renamed too.

For tests, I'd pin behaviour that should not move. A receive run without ResponseXML must still reject a missing ObjectName or ObjectType with the same messages. A non-integer PageSize must produce the PageSize message. When maxresults is absent, maxResults should be 0. The logfile input must still receive both the request and the response, on success and on failure. Send-side tests should confirm that OwnerID is still pulled out of the fields except for DataExtDef, and that flattened prefix grouping yields the same XML as before.